The battle-validation step still reads the robots table as the old RobotEntity.RobotInfo entries. Robot state now lives in a standalone RobotData type that is built by the robot factory, so this code no longer matches the data layer. It needs to follow the new type so the project builds and the end-of-battle team damage is still computed.

BattleValidateState walks m_data.robots twice: blue ids 1 to 6 (i < 7) and red ids 11 to 16 (j < 17). For each robot that is non-null and whose m_robotStateMachine.JOINSTATE is set, it adds fixHp minus curhp to the team's damage total. The entries in m_data.robots are now RobotData, the object that the factory fills with fixHp and curhp and that other code such as the client manager reads. The local variables are still typed as RobotEntity.RobotInfo, so they no longer match the table.

The smallest fix is to retype robot and robot2 as RobotData and leave the loop bounds and the arithmetic alone. Using var would also compile, but an explicit type keeps the intent visible. I still need to check that RobotData exposes m_robotStateMachine with JOINSTATE, because the join check depends on it. A test should cover a mix of joined, unjoined and null slots on each side, and pin the blue and red damage totals to the sum of fixHp minus curhp over the joined robots only.